The configuration loader factory still recognises the InteliGen NT family, InteliMains NT, InteliDrive, InteliDcu and InteliPlugDcu as separate controller types. We no longer want to tell these apart. Loader selection should depend only on the base types IGSNT/InteliSys and ID, so that the code matches the reduced set of controller types.

Today the switch on `version.ControllerType` puts `InteliGenNt`, `InteliGenNtc`, `InteliGensNt` and `InteliMainsNt` under the same branch as `IGSNT` and `InteliSys`. That branch picks `ConfigurationTableLoaderIGSNT` when format is below 7 and `ConfigurationTableLoaderIgsntFormat7` when it equals 7. `InteliDrive`, `InteliDcu` and `InteliPlugDcu` share the `ID` branch, which picks among the IDDCU loaders for formats below 2, 2 and 3. The change probably goes with dropping or folding these variants elsewhere, so these labels would become dead or stop compiling. I remove them rather than keep aliases in this one place.

The risk is a controller whose type still arrives as one of the old values. It would skip both branches and end up wherever the code after the switch sends it, which I still need to look at. So I have to confirm that the places where the type is decided now report `IGSNT` or `ID` for these devices. Tests should check that `IGSNT` and `InteliSys` still get the IGSNT loaders at format below 7 and at 7. They should also check that `ID` still gets the IDDCU loaders for formats below 2, 2 and 3.